Every place that looks for a component type anywhere in the current scene spells out the same walk: take the scene's root objects and flatten their whole trees for that type. The console host does it for level buttons, for header data and for all transforms, and the parts tests do the same in their own find helper. The wanted outcome is one shared way to ask for every component of a type in the loaded scene, used everywhere, so the lookup is written once and the callers stay short and consistent.

Today `Host` repeats `Scene.roots.SelectMany(Builder.InTree<X>)` in several spots. `PressLevel` uses it to find a `LevelButton` by its "Text" child. The status printout uses it to list the enabled level buttons and to fetch the first `HeaderData`. The window listing does the same walk in a slightly different form, `Scene.roots.SelectMany(r => Builder.Tree(r.transform))`, and then maps each transform to its game object. `PartsTests.Find<T>` carries its own copy too. Nothing is broken, but the pattern is spread across files, and the transform variant already drifts from the others.

I am adding `InScene<T>()` to `Builder`, next to `InTree`, defined as `Scene.roots.SelectMany(InTree<T>)`, and pointing every caller at it. For the transform walk I am using `InScene<Transform>()`. That still visits every node, because each tree node is itself a transform, so `GetComponent<Transform>` never returns null and the null filter in `InTree` drops nothing. I could instead have put a scene-wide transform enumerator on `Scene`, but keeping it generic in `Builder`, beside `Tree` and `InTree`, means one primitive covers both shapes. Nothing is cached: the result is a lazy enumerable evaluated against `Scene.roots` each time it is enumerated. So `levels`, which is enumerated once by `Any()` and again for the join, still re-walks the roots, just as it did before. The ordering and the `FirstOrDefault()` results should also match the old code, since the composition is identical.

I still need to check other files for remaining hand-written `Scene.roots.SelectMany` lookups and switch them over. For tests, the existing parts tests already exercise the helper through `Find<T>`. A useful extra check is that `InScene<Transform>()` yields every object in the scene, inactive ones included if `Tree` includes them. It should also yield nothing when no roots are loaded.